Loading a keyboard settings file does not rebuild the group tree correctly. In both places where groups are read, a non-root group's member keys land at their scan position instead of being packed from the start, so the list that the key count describes holds the wrong ids. Each group also ends up with one of its child-id arrays thrown away, which can crash later code that touches it. The stored group count stays at the declared value and does not reflect the root plus the groups actually read. Loaded groups should list exactly their own keys and children, and the count should match.

Both loaders follow the same pattern. They walk `i` from 1 to `stsInfoSetKbd.iGrpNum` and read one line per group. They take the name from `strTmpBuf[2]` and branch on `strTmpBuf[0]`. A group whose position is "0" sits directly under the root: it inherits child group ids from entry 0 plus one, and its `isChildKeyId` is set to null. Any other group parses a scan string, and for every non-"0" character at position `j` it writes `isChildKeyId[j] = j` and increments `iChildKeyNum`. Afterward it sets `isChildGrpId` to null. Every group then gets parent 0, no wav file, and an empty wav path.

The key bug is the indexing. `iChildKeyNum` counts how many keys a group has, and other code probably reads `isChildKeyId[0 .. iChildKeyNum-1]`. Writing at index `j` leaves the array sparse. With scan flags "0010", the single key is stored at slot 2 while slot 0 holds whatever was there before, so a reader gets the wrong id. The fix is to write at the current `iChildKeyNum` and then increment it, which packs the ids in scan order. The stored value stays `j` as the existing comment describes.

Nulling the unused array is the second problem. The structure's arrays are probably allocated up front for every group. Setting one to null leaves a hole: any loop that indexes or copies that array without checking the count throws. Setting `iChildKeyNum` or `iChildGrpNum` to 0 already says the group has none. So I drop the null assignments and keep the allocated arrays, rather than adding null checks at every reader.

Third is the group count. I add a counter `iGrpCnt` that starts at 1 for the root and increments only once a group's name has been stored. Just before that point there is a closing brace for some check on the line, and I still need to look at exactly what it does. If it can skip or stop early, the counter keeps `iGrpNum` from claiming groups that were never filled in. After the loop I assign the counter back to `iGrpNum`, but only when `iGrpNum` is not zero, so a file with no groups stays at zero instead of becoming 1. One consequence needs care. When every group is read, the new value is the declared count plus one, so `iGrpNum` now includes the root. Whatever reads `iGrpNum` afterward, such as UI population, saving, and the other files changing with this, has to agree with that meaning. I need to check those readers, especially the writer, so that a save followed by a load does not grow the count each time.

Both loaders carry identical code, so I apply the same change to each rather than fixing one and letting them drift. Pulling them into a shared helper is tempting, but it is a bigger refactor than this fix needs.

A test should load a file where one group's scan string has scattered flags, for example keys only at positions 2 and 5. It should assert that `isChildKeyId[0]` is 2, `isChildKeyId[1]` is 5, and `iChildKeyNum` is 2. It should confirm that neither child array is null for root-level or nested groups. For a file declaring N groups, all readable, it should check that `iGrpNum` becomes N+1. A file declaring zero groups should keep zero. Saving and reloading should leave the count stable.